The warehouse page view no longer compiles because the name `Tuple` is ambiguous where item parameters are built and where they are read back. It needs to build again, with the warehouse grid filling each page and positioning items exactly as it does now on both the asynchronous and synchronous paths. This matters because a compile error here blocks the whole game build.

For each slot on a page, the current code packs the grid, the slot index, the page and the goods dictionary into a `Tuple<UIGrid, int, int, Dictionary<int, PCustomDataType.PGoods>>`. It passes that as a plain object to `createor.AddAsyn<BagItemView>` or the synchronous path. `OnAddComplete` casts it back and reads `item1` and `item2` to work out the x position. Those lowercase members belong to the project's own `com.game.Public.core.Tuple`. The bare name `Tuple` probably now resolves to more than one type, likely `System.Tuple` alongside ours, and that makes the reference ambiguous.

I could add a `using` alias at the top of the file. Instead I'll fully qualify `com.game.Public.core.Tuple` at the construction site and in the cast, which keeps the fix local to these two places. The two must name the same type. If they differ, either the build breaks or, since the value travels as `object`, the cast fails at runtime. Any other bare `Tuple` in the file still needs a look. A test should confirm that a page fills with the right number of items at the expected positions, on both the async and sync paths.